The batch telemetry processor repository can serve batch reference data from a distributed cache, but no test shows it. Nothing would catch a regression where a fully cached batch still goes to the database, or where an uncached device silently skips it. I want coverage for this "Job 5" behaviour alongside the other repository tests. When every device in a batch is cached, the data should come back without touching the database. A device that is not cached should still be fetched from the database.

`BatchTelemetryProcessorRepository` already takes a logger, a `BatchTelemetryProcessRepositoryConfiguration` and an `IDistributedCache`. `RepositoryCacheUtil.GetBatchReferenceDataCacheKey` builds the per-device key. So `GetBatchReferenceDataAsync` can be tested as it stands, with no production change. The gap is only that nothing pins the read-through path. The neighbouring tests cover `DeviceManagementRepository` through a `RowsDataHelper`, but this repository goes to the database through its connection string, so I need another way to prove the database is skipped.

I'll use a real `MemoryDistributedCache` rather than a mock. That way the key format and the stored value go through the same path the repository reads from. I'll seed it with a `BatchReferenceData` for "D1" using the object overload of `SetAsync`, which is probably an extension that serialises the value. It needs to match whatever the repository deserialises, so I'll check that. The configuration gets an empty connection string, and I'll leave its second argument at 5. Any database access should then fail, probably with an `InvalidOperationException` when the connection opens. That gives a clear signal without a real server.

The test asserts two things. First, a batch of only "D1" returns exactly one item whose `DeviceId` is "D1". Second, a batch for an uncached "D2" on the same repository throws `InvalidOperationException`, which shows cache misses still reach the database. A mixed batch is left out, because it would just throw too and tell us little. The test file needs usings for the caching, memory cache, options and telemetry model namespaces. I'll reuse `QuanotiaServicesTests.Logger` for the logger.